When a pile element's depth has no soil layers, building the soil curves fails: the q-z step leaves its curve null and the code that follows throws. Such elements should be skipped and left unchanged, so that a model whose soil profile does not reach every element still processes.

In the per-node loop, zm is computed as data.MudLine minus node.PointT.Z, and GetSoilPropertiesBounds(zm) returns the layers for that depth. Further down, the q-z block builds sQ1 and sQ only when soilProperties.Count is greater than 0. Its own comment admits that with no layers sQ stays null and the lines below throw. The p-y part probably makes the same assumption, because sp, offFlag and updated are all set up expecting at least one layer.

I would rather not add null guards in each curve block. The cleanest fix is to continue right after the layers are fetched whenever the count is 0. No curves get built, the element is not touched, and the updated logic never runs for it. The outdated remark about throwing then comes out of the comment. The Count > 0 check in the q-z block becomes redundant but does no harm. A test should feed a node whose zm matches no layer and check that no exception is thrown and the element keeps its original material.